MedinDataDialog.Show is supposed to open a list, next to an outpatient visit, of earlier prescriptions the patient is still taking on that visit's date. It should be newest first and may span more than one month. For an inpatient visit it should show nothing and close any list already open. That behaviour has no test yet. The data it relies on comes from the monthly order tables. I want a test that pins the behaviour down, so that a regression in which orders count as still active, or in the order they appear, gets caught.

MedinDataDialog.Show takes a visit record. For outpatients it gathers earlier visit dates whose medicine is still running and groups them by the first six characters of Ymd, making one lookup per month. It then hands the orders to FrmMedinDataDialog, which it later finds by name to close. A month whose records fail to build is skipped. The grouping loop currently types its variable implicitly. I am giving it an explicit IGrouping(Of String, MedinDateModel) type so the per-month key and contents are clear. That is only a typing change, not a change in behaviour.

The test belongs with the other popup tests in PopupTests and uses the same Session, Sql and Visit helpers. I seed two monthly tables, jy202401 and jy202402, for chart I13M01 and set the visit to 20240210. The 20240105 order of 3 days has ended. The 20240120 order of 30 days still reaches the 10th. The 20240205 order of 7 days does too. So the grid should hold exactly the February order followed by the January one. That checks the days-counting bound, that the lookup crosses a month boundary, and that the list is newest first. I compare the date, code and name cells as joined strings. The date cell is formatted with dashes, so the expected values read like "2024-02-05 Y3 일주약". The tables may not exist on a fresh test database, so I create them from the cstemplate.jy layout if needed and clear the chart's rows before seeding.

For the inpatient case I change Weibgu to "1" and call Show again. The open form must then be gone. A finally block closes any leftover form and deletes the seeded rows, so a failed assertion cannot leave a TopMost window or stray data behind for later tests.